The hero's landing sound plays in cases where it should not. The grounded check is supposed to stay silent when the hero leaves state 2 or 16, but in practice it fires every time. Right after a jump press the feet still touch the floor, so a spurious landing sound plays. Landing sounds should play only when coming down from the other airborne states.

In each of the three grounded branches, the code clears IsFloat, sees that Data.State is 2, 3, 4 or 16, and then sets Data.State to 0 before testing whether the state is neither 2 nor 16. By that point the state is always 0, so the test always passes and Audio_Land is always instantiated. The exception for states 2 and 16 never applies. It shows up right after a jump. The frame after the press probably has no physics step, so the feet still report the floor while the state is 2, and the landing sound plays at once. The fix is to do the sound check first and reset the state afterwards, in all three copies. I could cache the old state in a local instead, but moving the assignment is smaller and keeps the three blocks the same. States 3 and 4 still get the sound.

A test should load the level and let a few frames run so the hero is settled on the floor. It should then press jump and assert that no Audio_Land object exists. The existing double-jump-then-land test should still reach state 0 at floor height. It probably needs an extra step that forces a clip on Hero/Model to end, and I still need to check why.